In this bond, the teleport flashes take their size from the sidestep distance value. Anyone retuning how far the ally is moved would also resize the flashes without meaning to. The nearest-kunai search also keeps its running best distance under a name that says nothing. I want the flashes to have a size of their own that stays put when the distance is tuned, and the search to read clearly. Nothing the player sees should change today.

Right now, when the ally is moved, two flashEffect instances spawn: one at `from` and one at `spot + Vector3.up`. Both pass `sideDistance` as the EffectData scale. That is a borrowed value, not a visual setting, so the flash size silently depends on a gameplay distance. I'll give both spawns a fixed scale of 2.5. The intent is to match the size they get today, but I still need to confirm that `sideDistance` currently works out to 2.5, or the flashes will visibly change. I'm using a plain literal rather than a shared constant because other Flash call sites in these bonds also pass literal sizes. A one-off effect scale doesn't need a named value.

In the kunai lookup, `blep` becomes `nearestSqrDistance`. The logic stays the same. It starts at `kunaiReach` squared. It skips kunai that are missing, owned by someone other than Minato, not marks, or still flying. It keeps a kunai only on a strict less-than, so a mark at exactly reach is excluded. It grounds the winner with Ground(spot, 2f, 8f). A test should check two things. First, the flash scale stays at 2.5 when `sideDistance` is changed. Second, the nearest-mark selection is unchanged: ties at the reach boundary are rejected, flying kunai and non-mark kunai are ignored, and with no match the fallback path runs.